The training screen no longer builds against the current shared code. It still imports the PrineFen.Game.Tools namespace. It casts skill ids to the singular skill enum names (EBowlingSkill, EBattingSkill, EFieldingSkill, EKeepingSkill). It also passes a splash-screen argument to the training-slots request that the request no longer accepts. The screen should compile again and behave as before. Skill icons must still resolve for bowling, batting, fielding and keeping skills, and reloading the training slots must still refresh the slot data and hide the scene splash screen. This is part of aligning the whole game with the renamed APIs.

Today this file imports PrineFen.Game.Tools. Its skill-icon lookups cast skill.SkillId to EBowlingSkill, EBattingSkill, EFieldingSkill and EKeepingSkill, then compare the result with each icon's SkillName from the texture container. When training slots are reloaded, it calls UserGameData.Training.GetTrainingSlots with a success callback, OnRequestFailed, and a named showSplashScreen: false argument. The callback calls SetTrainingSlotsData and then hides the scene splash screen. The enums now appear under plural names, the named splash argument is no longer accepted, and the Tools import is stale. Other files are getting the same import cleanup, dropping PrineFen.Game.Common and PrineFen.Game.Data.

The fix is to follow the current names rather than add aliases or wrapper overloads to restore the old signatures. So I drop the Tools import, cast to EBowlingSkills, EBattingSkills, EFieldingSkills and EKeepingSkills, and call GetTrainingSlots with just the callback and the error handler. The casts only work if skill ids still match the enum values of the renamed types. The comment already says the sprite stays unchanged when nothing matches. I need to confirm the plural enums kept the same numeric values, and that the icon classes' SkillName fields now use those plural types.

Dropping showSplashScreen: false deserves a check. The old call explicitly asked for no splash screen, and the callback still hides one. I should confirm what GetTrainingSlots now does about the splash screen by default, so the reload does not flash or leave a splash visible. A test should cover both points. For each of the four specializations, a known SkillId should produce the expected sprite, and an unknown id should leave the sprite as it was. Reloading the training slots should update the slot data and end with the scene splash screen hidden.